When the app is built without the ad reward and the player's pawn dies in a death match with no other player to take over, the death should still play out: the body falls, then is hidden, with no errors logged.

The death path probably assumes an ad reward manager is always there, most likely to offer a revive before the body is cleared. With AdRewardManager.ins gone, that call probably fails or the flow stops. The body then stays visible, or an error is logged. Where no other player can take the master, nothing else moves things along. I mean to let the death carry on to hiding the body when the ad reward is absent, rather than forcing a manager into every build. Builds without ads should act as if no revive was offered. I still need to check every place that reads the ad manager during death, not just the first one.

The test starts normally and destroys the ad reward manager. It enters "Death match" and hits the pawn for 1000 damage. After nine seconds it checks that bodyHuman is inactive and that Host.errorCount is zero. That covers both a visible body and a silent exception.